The default image format choice on the rendering options page lists a wild-card "Any" entry that isn't a real save format. It also shows JPG twice, because Jpeg is an alias for it. Users should see each real format exactly once, so that picking a default is unambiguous.

Right now the options page fills defaultImageFormatRadioGroup by looping over every value of the ImageFormat enum. Each value gets a RadioGroupItem, keyed on the enum value and labelled with ImageConverter.GetExtensionForImageFormat. That brings in ImageFormat.Any, which is a folder source's wild card rather than something to save in. Jpeg is JPG's other name, so it probably shares JPG's underlying value, and the loop adds that value a second time. Two radio items end up with the same value. GetItemIndexByValue, which selection relies on, can then only ever find the first one.

I'll keep the enum loop so new formats still show up automatically. I'll skip Any outright, and skip any value whose index GetItemIndexByValue already finds, so aliases collapse onto their first entry. I prefer this to hard-coding a list. A test should open the page and check that the descriptions are exactly .JPG, .BMP, .PNG, .GIF and .TIF, in that order.